On a corner base plate whose legs meet at an angle other than 90° (for example 110°), an anchor rod in the projection past the column's flange is not recognised as the rod nearest that flange. The flange-to-rod clearance check for leg 1 therefore reports the wrong distance and misses the d + 10 mm minimum that applies when there is no wrench clearance. The check needs to find the right rod and report its real distance.

The flange-bolt distance comes from running sums over the bolt pattern. In the loop over `boltPattern.IntermedDistCols`, each column pass subtracts from `dfHalfHleight` and then is meant to clear the row accumulator before the inner loop adds up `IntermedDistRows`. It clears `dfDist5` instead of `dfDist7`, so from the second column onward `dfDist7` still holds the previous column's total. That places the rows of later columns too far out, and a rod sitting just past the flange is probably taken to lie elsewhere. A similar mix-up appears earlier in the code: after the `nOuterIndex` loop it clears `dfDist` where it should clear `dfDistRows`. I'll reset the correct accumulator in both places. Restructuring the loops is not needed because the arithmetic is right once the sums start from zero.

The test uses the corner joint with `PlateLegAngle` at 110 and a second column on the second leg, 600 mm from the first, with eccentricity -144. It reads leg 1's `Conditions_Bolts_DistanceFlangeBolt` inequality and pins the required 29.1 (d + 10 mm) and a distance of 1.7. The code reports that distance as negative on the projection side, so the test compares its absolute value and does not depend on the sign.